Every test project carries its own copy of the code that clicks something and answers the message box or file dialog it opens, and the copies have drifted apart in how they answer, clean up and read the text. I want one shared way to do this, so tests behave the same everywhere.

Today this file's tests go through ClickAnswering, which takes a Button. It starts a 100 ms timer that looks in Application.OpenForms for a modal form. It reads the private msgbox_text field, or f.Text when that field is missing, hands the form to an answer such as CloseIt or Choose, and returns the text it read. Other copies of the same idea differ. The Click helper in another project keeps a list of boxes it has already answered and sets DialogResult. It disposes the timer in a Finally, and it disposes each box because Mono's finalizer fails at exit. FormMainTests has a private Answering that closes the box, and MainFrameTests calls CloseModal.

I am replacing all of these with a single Answering helper. It takes an Action, so menu items and buttons both work through AddressOf ….PerformClick, and it takes an optional answer whose default closes the window. This removes CloseIt and ClickAnswering from Ui and leaves Choose there. The shared version has to keep the Finally, the dispose needed for Mono, the f.Text fallback for file dialogs, and returning Nothing when no window opens. The existing tests check two things: that the message text comes back (保存ファイルを入力して下さい), and that a path chosen in a file dialog lands in FileIn1 or FileOut.